Exit codes in the dns client are inconsistent. Depending on which file raised the error, a usage mistake can come out under several differently named codes, and the same goes for connection and configuration problems. Scripts and callers that check the exit status cannot rely on it. Every module should use one shared set of exit codes with one meaning per failure category: bad usage, connection failure, unknown zone or account. That includes the Namecheap DNS provider code.

Today the Namecheap provider code throws CliException with CliExit.Usage in four cases: a domain that has no usable dot split, missing api-user or api-key, a missing client-ip, and an endpoint that is not an absolute http/https URL. It uses CliExit.Network when HttpClient raises HttpRequestException. Elsewhere the codebase also uses ExitCode.InvalidInput, ExitCodes.InvalidParameter and ExitCodes.UnknownZoneAccount. So at least three parallel naming schemes exist for what should be one mapping. Whether their numeric values agree still needs checking. Either way the naming invites drift.

I'm consolidating on ExitCodes with three categories: UsageError for bad input, ConnectionError for network failures, and ConfigurationError for unresolved zones and accounts. I could have kept CliExit and aliased the others to it. A single enum is simpler, and most of the code already leans toward ExitCodes. In this file every Usage becomes UsageError and Network becomes ConnectionError. Messages and conditions stay exactly as they are. Missing credentials remain a usage error, not a configuration error. That matches the message, which tells the user to re-declare the account.

I also have to update SessionStore, AccountCommand, DnsRecordTypes, DnsOperations and ConfigCatalog, along with any other callers. After that I have to remove the old CliExit and ExitCode types, or at least check that nothing still references them. The numeric values behind UsageError, ConnectionError and ConfigurationError need a deliberate choice and documentation, since scripts see the numbers. Tests should pin the process exit code for an invalid domain, an invalid endpoint, a simulated HttpRequestException, and an unknown zone, so the three categories stay distinct.